On the payment statement entry screen, two row rules are meant to apply to every row, but they never do. Detail lines (JPAPPerBillStmtDtl) should always be read-only, yet they remain editable. The header fields StartSumDate, EndSumDate, AmountToPay and the other fields in that group should always be enabled on header rows, yet they are not. The comments above these rules describe the intended behaviour, but the behaviour itself is missing. Users can currently edit statement detail lines they should not touch, and they lose the intended header controls.

RO1 and rowRuleSummarizationDate are both built as RowRule(true, RuleCondition.NotEqual, true). The comments say that because "true NotEqual true" never holds, the actions apply to every row. That reasoning is backwards. A row rule runs its actions when its condition holds, the same way newPaymentStatementHeadRule enables DueDate when ReadyToBill is not true. A condition that never holds means the actions never fire. So DisableRow on JPAPPerBillStmtDtl never happens, and the StartSumDate, EndSumDate and AmountToPay enable settings never happen either.

The simplest correct fix is to make the condition hold for every row by using RuleCondition.Equal with true on both sides. I will also correct the comments so they no longer claim "never holds" means "applies everywhere". Other options are to drop the rule and set the view or controls read-only directly, or to build the condition on a real field. I prefer keeping the row-rule form. It fits how the rest of this setup code works, it keeps the behaviour re-applied as rows change, and it avoids depending on any particular field value. I am keeping the rules and their actions exactly as they are; only the condition changes.

I still need to check a few things. Whether the rules engine accepts constant operands on both sides with Equal the same way it does with NotEqual. Whether RO1 now conflicts with other rules on PaymentStatementDtlView. Whether the unconditional enables in rowRuleSummarizationDate interact badly with the header rule that makes headers without a billing number read-only, since the order of evaluation matters there. Tests should confirm two things: detail rows are disabled for any header state, and the summarization date and amount fields are enabled on every header row.